In the stock sync from the ERP to the shop, each run adds another progress handler to the shared shop and nexo helpers. After a few runs, every progress report reaches the window several times over. Also, when the run fails, the log says only "ZAKOŃCZONO", with no word about what went wrong. We want one progress update per report on every run, and the error message written to the log before the finish entry.

Before each run the stock sync gives the worker to three helpers: UstawieniaGlobalne.ShoperHelper.Stocks, ShoperHelper.Executor and NexoHelper.Towary. It then subscribes GUI_OnPostepPrac with +=. These helpers are global and outlive the run, so each click adds one more copy of the handler. From the second run on, the progress bar and labels are driven twice or more per event. This probably also keeps the control alive through the helpers. The fix I prefer is to detach the same handler with -= just before each +=. Removing a handler that is not attached does nothing, so the first run is fine and every later run ends with exactly one subscription. The alternative is to unsubscribe in RunWorkerCompleted. One of the product views takes that route, but it would miss any path where completion does not run cleanly, and the detach-then-attach pattern is what the order import uses too. Executor is shared with the order module, whose own handler is a different delegate, so -= here only removes this control's handler.

The completion handler currently ignores e.Error. If the worker throws, the user sees only "ZAKOŃCZONO" with SUCCESS. I will log e.Error.Message as an ERROR before the finish entry, so the saved log also holds it. A test should run the sync twice and count progress callbacks per report. It should also throw inside the worker and check that the error entry comes before "ZAKOŃCZONO".